The dash and landing handlers in the upgrade and ultimate code use confusing parameter and variable names. Examples are a lambda parameter styled like a type, a misspelled local, and a field named for jumping that actually handles landing. Rename them so readers aren't misled, without changing behaviour.

In GhostDashUpgrade, the lambdas subscribed to DashStarted and DashEnded take a parameter named `_DashAction`. The leading underscore plus PascalCase reads like a type or a discard, yet it is an ordinary parameter that neither body uses. I'll rename it to `dashAction` so it follows normal camelCase. A literal discard `_` would also work, but the named form matches the style elsewhere and keeps the argument available if a handler needs it later. The lambda bodies stay exactly as they are: layer switch to Ghost, StompArea toggle, flash, trail, and restoring `defaultLayer`.

I'm doing the same cleanup alongside this. In UltraDashUltimate, the typo `speedd` becomes `step`, since it holds per-tick distance rather than a speed. In ImpactUpgrade, `jumpAction` becomes `landAction`, because it is attached to `UELand`. These are purely local or private-field renames, so no callers outside these classes should break. There is no behaviour to test. Compiling and a quick dash/landing check in play mode should confirm nothing shifted.